When a user picks a different billing account and the server rejects the change, the screen still shows the new account as active. That leaves the app out of step with the server. The confirmed account should stay selected, and the user should see an account error.

Right now, picking a different account sets ActiveAccount to the selected item before anything else. The code then awaits SetActiveAccountsAsync and calls ResetAccountListSelection, whatever the call returns. The service answers null when it does not take the change, so the UI keeps a selection the server never confirmed. Later polls would then run against the wrong account. I will store the current ActiveAccount before the switch. If the call returns null, I restore it and set AccountError to "Get Account Error". On success I reset the drop-down selection as before. Putting the previous value back avoids another round trip, such as reloading the account list. The previous account may be null, and restoring it still works then.

The shared account view model uses the same switching pattern, so it needs the same guard. Its error text should come from the string service's "Main_GeneralError".

The fake data service currently throws from SetActiveAccountsAsync. It must return null instead so a test can drive the failure path. That test should cover both screens and check three things:
- the original account is still the same instance,
- the modal closes,
- each screen shows its error text, with the busy or processing flags cleared afterwards.